The Android app's API base address is fixed to the production server, so the widget and other calls cannot be pointed at another backend, such as a development or staging server, without rebuilding. We want the API address to be overridable from outside while production stays the default.

Today `BaseUrl` is a static string that hard-codes the production host with "/api/" appended. It duplicates `ProductionURL` rather than deriving from it, and `DevelopeURL` sits beside it unused by this field. Anything that builds request URLs from `BaseUrl`, such as the widget's weather service calling Weather/GetWeatherInformation, always hits production. I make the field's initializer read an environment variable, MAUSAM_API_URL. When that variable is set, its value plus "/api/" becomes the base; otherwise the existing production value is kept. I prefer this to switching on `DevelopeURL` at compile time because it needs no separate build.

Edge cases matter. The value is read once, at static initialization, so it has to be set before the class is first touched. An empty string counts as set and would produce just "/api/". A trailing slash in the value would produce a double slash. I update the doc comment to match. A test should pin down both branches: unset gives the production base, and a set value gives that value followed by "/api/".